The test harness's button command clicks menu buttons that a player could not reach, such as buttons on a main-menu screen that is out of the camera's view. Tests that pass this way do not prove the real flow works. Clicks should only land on buttons a player can actually see and use. The mode tests that toggle skip-boss in Options and then play on must still pass under that stricter rule.

The Commands button lookup now requires the target to be active, interactable, not scaled to 0, not under a disabled-interaction CanvasGroup and, in the main menu, in the camera's view. In ModeTests the Survival and Endless skip-boss tests boot a short game, press OptionsButton, wait 2 and click SkipBossOffButton. Nothing in that script brings the player back from the options screen. Probably something later in the boot sequence still needs the main menu in view, and under the view check those clicks would be refused.

My fix is to leave options the way a player does: I add "key Escape" and then "wait 2" so the camera transition finishes. I prefer this over loosening InView, because loosening it would bring back the false passes. I still need to confirm that Escape returns from the options screen, as the OptionsTests changes suggest. The assertions that follow should still hold: GetSkipBossSetting is true, a MiniBoss appears within 11 s with no MidBoss, and Endless gets the same handling. A failing click prints "Can't click button", so if any remaining step is blocked, the test output will show it.